The password prompt does not reliably return what the user does. After confirming or cancelling, the method can return a stale or unset value. It should return the typed password, a localized "PW is empty!" message for blank input, or null on cancel.

Right now the method builds a PromptConfig whose OnAction is an async lambda that sets Result. It then awaits UserDialogs.Instance.PromptAsync(promptConfig), ignores the returned value, and returns Result. The lambda awaits nothing, so it is really synchronous. More importantly, the Task-returning PromptAsync probably supplies its own callback to complete the task, which would replace or bypass our OnAction. In that case Result is never assigned from this prompt, and the method returns whatever Result already held. Even if the callback did run, returning a field set by a callback is fragile.

I'll drop OnAction and take the PromptResult that PromptAsync returns. The same branching then runs inline before the return. Blank or whitespace text with Ok gives the message for the current language, "密碼為空!" when Global.LanguageSet is 1 and "PW is empty!" otherwise. Valid text is returned as typed, and cancel gives null. Tests should cover each of these outcomes, and each should hold even when Result held a value from an earlier call.